In the monitor view model's search, the local list that feeds the grid is named as if it held cloned devices. It holds the same device objects as DeviceList, so the name misleads readers. It should be named for what it actually is.

The search method builds its grid source with DeviceList.ToList(). That makes a new list, but the entries are the same MonitorDevice instances. The comment above it relies on exactly this: ticks made on a filtered view and the timer's online flags have to reach the list that Sync and RefreshGrid read. Calling the variable oClonedDeviceList suggests the opposite. A maintainer could "fix" it into a real clone, as the user list search does with Clone(), and quietly break that sharing. So I'm renaming it to oDeviceListCopy and using it in both branches, the empty-terms one and the FindAll one. The ToList call stays, because filtering needs a separate list object.

Nothing else in this method changes: the blank-terms check, the case-insensitive match on DeviceName, and the RefreshGrid call all stay as they are. This fits the wider naming cleanup in the other view models. A test should pin that ticking a device in a filtered grid updates the same object held in DeviceList.